The process-version service code in the workflow processes services is hard to read. Enum values from EnumFactory.ValueOf are cast through object before being cast to ProcessVersionStatus or ProcessType. Local names like task2, task (holding a list), num and serviceProcess say little about what they hold, and the same name serviceProcess is reused for unrelated service types. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour. Filtering, task-path building, version lookup, duplicate checks and version-number allocation must all work exactly as they do now.

This file has accumulated awkward constructs. The ProcessVersionStatus and ProcessType values come from EnumFactory.ValueOf and are cast as (ProcessVersionStatus)(object). Elsewhere in the service layer, ProcessStatus is already cast straight from EnumFactory.ValueOf with no intermediate step. So the detour through object adds nothing here, and dropping it should leave the resulting value unchanged. It still needs a compile check in case the return type really requires the detour.

Naming is the bigger problem. In the task-path method, the list returned by queryTask.GetEntityList is called task, although it is an IList checked by Count. I'll rename it tasks. The loop variable over taskList is called task2, which only made sense because task was taken. It is a TaskLocusQuery, so taskLocus describes it. The rename touches many reads: MessageKind, Kind, ProcessCode, ProcessVersion, ExecutorFullID, CreateTime, LimitTime, EndTime, ParentID, Status, UnitCode and UnitName. It also covers the keyID and pp.TaskID assignments and the final parent = taskLocus. Every one has to change together. A missed reference should fail to compile rather than silently bind to something else. The one real risk is capture by an existing name, so I need to confirm no other variable in that method is already called taskLocus. Nothing visible suggests one is.

The same name serviceProcess is used in two unrelated places. QueryProcessVersion takes it as an IQueryEntityService parameter, and GetProcessVersionByCode uses it as a local IProcessVersionService. The call site already passes a variable named queryService, so renaming the parameter to queryService matches it. The local becomes versionService. The parameter stays optional with a default of null. Only the name changes, and all call sites I can see pass it positionally, but I should probably search for any named-argument callers first. A named caller would break on the rename.

A few smaller tidy-ups follow the same idea. GetNodeTypeById stores xml.Elements("Item") in a local only to loop over it once, so I'll loop over it directly. The duplicate check stores GetEntityListCount in a count variable only to compare it to zero, so I'll return the comparison directly. In GetNextProcessVersion, num becomes firstVersion, since that is what the sequence call returns: the first of Args.iNum reserved numbers. It is still cast to int and offset by the loop index, so the allocation behaves the same.

The same pattern shows up in sibling files, and they get the same treatment so the services read consistently. There, psVal becomes status, TaskQueryEntityService and TaskFilter become instanceQueryService and instanceFilter, processVerDeveloping becomes developingIndex, and the loop variable template over ProcessQuery becomes process. The page-count calculations also wrap an integer division in Convert.ToInt32. With int operands that is a no-op, assuming TotalCount and PageSize are ints there, and that needs a check per site. If either operand were long, dropping the conversion would change the result type and fail to compile, not misbehave.

Since the goal is zero behaviour change, tests should pin down current outputs rather than new features. The version list filtered by a status string should return the same rows. The task-path builder should produce the same tree: same TaskIDs, ParentIDs, tips and skipped Message entries, and the same fallback walk when a parent path is missing. GetNextProcessVersion with iNum greater than one should give consecutive numbers starting at the sequence value. Page counts should stay exact at exact multiples and round up one past a multiple.